The native vector math bindings in the kernel are tied to one library file, "nmath_native_x64.dll", written out by hand on every entry point: divide, multiply, subtract, cos, exp, ln, and the strided pack/unpack helpers. A build that ships the native code under any other name, for another architecture or operating system, cannot resolve these calls. The LAPACK/BLAS bindings in DotNetBlas are being moved off the same literal. Every vector math binding should load from the same configurable library as the rest of the kernel, so retargeting needs no edits across dozens of attributes.

Right now each extern in VectorMathFunctions carries its own DllImport with the literal "nmath_native_x64.dll" and an explicit EntryPoint. That covers the array-based vdDiv/vsDiv/vcDiv/vzDiv family and the matching Mul and Sub entries. It also covers the pointer-based Cos, Exp and Ln variants in all four numeric types, plus vdPackI/vsPackI and vdUnpackI/vsUnpackI. Every one of them names the 64-bit Windows DLL directly. Whichever platform the assembly runs on, the loader looks only for that file.

That literal causes the problem. The native library's name is a packaging decision, not a fact about any single function, yet it is repeated on every binding. DotNetBlas is moving its LAPACK and MKL imports, MKL_FreeBuffers, cgecon_, dcopy_ and the rest, onto NMATH_LAPACK_DLL. If the vector functions keep the hardcoded string, one process can end up expecting two different library names. The LAPACK side would follow the configured name while the vector side still asks for the x64 DLL. I want both classes to resolve against one definition.

DllImport needs a compile-time constant, so the cleanest fit is to reference the same const string that DotNetBlas now uses. I considered two other routes. One is to drop the ".dll" suffix and rely on the runtime's probing. That still bakes "x64" into the name, and it behaves differently depending on the runtime. The other is a runtime import resolver. That is more machinery than needed when a constant already carries the name, and it would leave the literal in the source, which is misleading. Using one constant keeps the attributes declarative, and each build configuration decides the name in one spot.

The EntryPoint values and the method signatures stay exactly as they are. Only the library argument moves, so marshalling of the arrays, the complex structs and the unsafe pointers does not change. The doc comments stay accurate too: the array variants still need at least n elements, and the transcendental ones still take raw pointers so callers can offset. One thing I still need to check is whether NMATH_LAPACK_DLL is in scope inside VectorMathFunctions. DotNetBlas derives from KernelBase, and the constant is probably defined there or in a shared place. VectorMathFunctions may not share that base, so I may need to qualify the name or expose the constant more widely. I also need to confirm that the native library behind the constant really exports the v* symbols, since the name suggests LAPACK specifically. If some build splits VML into a separate binary, one constant for both would break that build.

Beyond this class, I should search the kernel namespace for any remaining "nmath_native_x64.dll" literals so no binding is left on the old name. I should also check that build definitions or packaging that pick the library name cover every target we ship.

For tests, I want a reflection check over the kernel assembly. It should find every extern method with a DllImportAttribute and assert that its library value equals the shared constant, which catches any stray literal. Then I want a smoke test, on each supported platform build, that calls a wrapper for an array operation such as vdDiv and one pointer operation such as vdExp. Each call should succeed with correct values. That proves the library resolves and the entry points bind under the configured name.